The error thrown when a non-value axis is passed to the spider chart axis handling names the type PolarAmplitudeAxis. That is not the type the message should name. The message should name ChartPolarAmplitudeAxis so that developers who hit it can find the right type.

In the Lightning chart code, the argument check casts chartAxis to ChartValueAxis. If the cast yields null, it throws an ArgumentException built from the ERR_CHARTAXIS_NOT_OF_TYPE resource plus typeof(PolarAmplitudeAxis). The text the exception carries should name ChartPolarAmplitudeAxis, so I am switching the typeof operand to that. The message change is small, but the typeof target has to resolve, so I need to check that ChartPolarAmplitudeAxis exists and is reachable from this namespace. The ArgumentException still reports nameof(chart) as the parameter even though the failing value is chartAxis. I am not touching that here, but it is worth a look. A test should pass a non-ChartValueAxis and assert that the message contains "ChartPolarAmplitudeAxis".

In a related file of the same namespace, the calls to MoveToIndex and SetSeries drop their named arguments (setValuesDirectly, raiseDependentCursorsEvent, forceSeriesEventsInvocation, forceChangeEvent) in favour of plain positional true values. That only works if the parameter order stays as before. I need to confirm the signatures so that each true still lands on the intended parameter.